Two problems show up in the evaluation view and its printouts under Mono. First, clicking a row header in the evaluation grid does nothing, so the detail breakdown for a group cannot be opened. Second, printing a report a second time in the same session adds the earlier subreport rows again, so the output duplicates. The header click should open the group's detail on Mono as it does elsewhere. A repeated print should give the same output as the first.

The print test currently reaches the group detail by calling DGV1_RowHeaderMouseClick on Frm06Auswertung through reflection, with hand-built event args for row 1. That skips the real event path entirely. Under Mono a click on a row header raises only MouseClick, not RowHeaderMouseClick, so the handler never runs for a real user. I am giving the form a MouseClick handler on DGV1. It hit-tests the point, and when the hit is a RowHeader it passes the row index on to the existing handler. That beats duplicating the logic. On other runtimes the header click probably fires both events, and whether the detail then opens twice still needs a look. The test should drive the path Mono actually takes. So it takes the display rectangle of row 1 from GetRowDisplayRectangle, offsets a few pixels into it so the point falls in the header, and invokes Control.OnMouseClick on the grid.

For printing, the print-selection form clears only ReportT and ReportT2. The print forms append to the subreport tables ReportA and ReportE, so a second print keeps the first print's rows. Clearing the whole DSReport empties every report table at once. The test pins this down by printing again and asserting the text equals the first printout.